The record writers that emit output lines take a session object whose entry-writing methods go by several different names: yhm, BeginRecord, BeginEntry, AddEntry, and yhr for the writer. This makes the export path hard to follow and maintain. The export path should have one clearly named exporter type with a single, consistently named way to write an entity and to get the writer.

Right now ChainRecord.EvaluateAndLog and AppendChildCodes take a DrawingSession. EvaluateAndLog writes the child codes and the source's code first. It then calls session.yhm with a lookup string and a ref output prefix, formats the line from code and text, and writes output plus line through session.yhr(). The handle returned by yhm is what the method returns. Other records reach the same operation under other names, such as BeginRecord, BeginEntry and AddEntry. Some already call GetWriter. That inconsistency is the real problem, so one caller at a time is the wrong fix. I will switch the parameter type to StepExporter and use WriteEntity and GetWriter everywhere.

Behaviour has to stay identical. The prefix from WriteEntity must still come before the formatted line. The returned handle must still be the one WriteEntity assigns. A code of -1 for unmatched sources must still be written unchanged. Every other record writer that takes the session has to move to the new type at the same time, or the build breaks. A test should pin down the exact output text and the handle sequence for a chain whose children are written before the parent.